The assignation code no longer builds against the current rule manager. Its calls that fetch a rule's default value and a validation rule's value still pass the work item and its properties as separate trailing arguments. The rule API now expects them as one object array. The calls need updating so assignations evaluate as before.

At present GetValue calls _ruleManager.GetValidationRule with the expression value, apiWorkItem and process.ApplicationProperties as separate arguments. The fallback path calls _ruleManager.GetDefaultValue with the data-binding XPath, apiWorkItem and process the same way. The rule manager's entry points probably now take a single object array of evaluation context instead of loose trailing parameters. The same reshaping applies to EvaluateRule in the precondition code and to evalRule in the action events, so these two calls are out of step. The fix is to wrap the same values, in the same order, in new object[] { … } at each call. I won't add overloads that accept the old shape. That would keep two ways of passing context alive, and the other callers are moving to the array form anyway.

The order inside the array matters, because the rule engine probably reads the work item first and the properties second. The default-value call passes the process itself as its second element, not its ApplicationProperties, and I keep it that way. Nothing else changes: the NonGeneratedEntity check, the string conversion and the catch-all fallback to the XPath text stay as they are. A test should confirm that a validation rule and a default-value fallback resolve to the same strings as before for a known work item.